The generic master screen is not fit for real data entry. When a master list is empty, Add opens a dialog with no fields, so the first expense head, customer, supplier and so on cannot be entered. Editing a row reads the grid's display text, so dates, ids and flags come back in the wrong form. Finished products and products also open in the generic dialog. They should open in their own dialogs, and a finished product's special prices should be saved as well. Every master should be addable from an empty list and should round-trip correctly.

Today `AddAsync` builds a new record from the columns of the loaded `DataTable`. It skips columns whose names end in "Id", blanks the rest, and asks the server for a preview code for the first "…Code" field. On an empty list there are no columns, so the dialog opens with nothing to fill in. That is exactly the state of a fresh business. Even when rows exist, the new record takes whatever shape the list projection has. That may not match the field names that billing, purchase, `HsnGstRateListHelper` or `ConstructionLookupsHelper` read back.

I'll keep a static map from resource to a JSON template of that master's fields, named the way the consuming screens name them. This is the same idea `MasterQuickAddHelper` uses for categories and units. When a template exists, I parse it and don't derive columns from the table. The loop then runs over an empty column set. The code-preview step still fills the first "…Code" key, so `CustomerCode` and `ItemCode` get their preview. Resources without a template fall back to the old column-driven behaviour, so admin lists keep working.

`EditRowAsync` serialises the grid row cell by cell. Those cells hold DataTable values, which are not the JSON the server sent: dates, numbers and flags lose their original form. I'll keep the page's `items` element as a clone, because the `JsonDocument` is disposed after the load, and edit `_items[row index]` raw. This assumes the table's rows stay in the same order as the array. That holds while the DataSource is the table built from it, and sorting the grid reorders only the view, not the table's rows.

Dialog choice moves into one helper. Finished products go to `FinishedProductEditDialog`, which also returns special prices and an image sync. Products go to `ProductEditDialog`, which saves itself. In that case I reload and report not-ok, so the caller posts nothing. Everything else stays in `MasterEntityEditDialog`, and it now gets the UOM codes from `UomListHelper`, not null, so unit fields can offer codes.

After a save, one path handles three things for add and edit. It syncs the image when there is work and an id. It PUTs special prices to `/pricing/product-special-prices/{id}` with the target header. Then it reloads. For add, the id comes from the response's `item` under its key column. If that can't be read, it is 0, and I skip the follow-ups rather than post to id 0. Previously the add path reloaded even without an id, and that stays true.

Tests should go master by master. Start from a seed with empty lists, then for each master: open it, press Add, find the dialog by its title, fill the listed fields and save. Then check that the stored document at the route holds those values under the expected keys. Finished products and products need their own dialog titles. The seed must provide units, a category, a payment mode and one product, because `ProductEditDialog` needs the new ProductId back. An edit test should confirm that a stored date or flag survives unchanged.